The COM interop attributes on BusDriverClass (and on IBusDriver) give their type-library and class-interface settings as bare numeric casts. The numbers say nothing to a reader and are easy to get wrong when edited. Please make them readable while leaving the COM metadata exactly as it is.

BusDriverClass currently passes (short) 2 to TypeLibType and (short) 0 to ClassInterface. Those values map to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The attribute constructors take the enum types, so I can pass the named members directly and drop the short casts. That is clearer than adding a comment next to the magic number. Because the file already imports System.Runtime.InteropServices, the enum names resolve without qualification.

The IBusDriver interface uses 4288, which is 0x10C0. That breaks down as FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), so I write it as those three flags or'd together. The Guid, ComSourceInterfaces and DispId attributes stay untouched. I still need to check whether the interface's file imports the enum's namespace. The values must match bit for bit, since any drift changes how COM sees the class. A test should read the attributes through reflection and assert that their Value properties are 2, 0 and 4288.